The sign plate (标志板) mechanical item works out elongation after break as a bare fraction, for example 0.22 instead of 22. The requirement is typed in percent, such as ≥15, so the verdict comes out wrong. Elongation should be reported and judged as a percentage.

The elongation helper returns "" when the start length parses to 0. Otherwise it returns (lastLength − startLength) / startLength. For a 50 gauge that breaks at 61, that gives 0.22. The requirement combo holds percent values like "≥15", so comparing a fraction against 15 fails unless the break length is at least sixteen times the start, and the stored value is off by a factor of a hundred. The smallest fix that keeps everything else as it is: multiply the ratio by 100 inside the same expression. The zero-start guard still applies. Formatting to one decimal ("22.0") probably happens wherever the result is written into the text box. I don't want to add rounding here.

The pass/fail judgement and any other callers of this helper need a look to confirm they expect percent. A test should set gauges of 50 with breaks at 60/61/59 and assert 20.0/22.0/18.0 and a 合格 verdict against ≥15. It should also check that the value survives save and reload.